Loading a navigation bar configuration with its menu items does not reliably bring in the sub-items of group menu items. Group entries need their child items loaded and sorted by Order so navigation menus render complete and in the right sequence.

IncludeMenuItems first does a filtered Include of MenuItems sorted by Order. It then chains a ThenInclude whose lambda casts its parameter to GroupMenuItem to reach Items. The filtered Include yields an includable query whose previous property is an IOrderedEnumerable of MenuItem. ThenInclude has two overloads: one whose parameter is the whole previous property, and one whose parameter is each element of a collection. Casting an interface to a non-sealed class compiles without complaint, so with an untyped lambda the compiler can bind m to the ordered collection rather than to a single MenuItem. EF then gets a navigation path it cannot use, and the group sub-items probably fail to load or the query throws.

I plan to give the lambda parameter an explicit MenuItem type, which forces the per-element overload and keeps the cast and the inner OrderBy as they are. Splitting this into separate Include calls would also work, but that is more churn than the one-token fix. I also update the comment so nobody removes the type later. A test should load a configuration that has a GroupMenuItem with several children in non-sequential Order, and check that both the top-level items and the children come back populated and sorted.